The endpoint tests for SendInvoice, SendMealVoucher and SendMealInvoice only check the happy path. Nothing checks that these jobs report failure when the register refuses one of the lines, so a job could report success for a ticket the device rejected and no test would notice. The SetTaxDepartments test also sends a single department, so it cannot show that each department in a request is applied and that the others are left alone. I want both gaps covered. The shared invoice fixture should also be usable by the other register test classes, not just the endpoint tests.

Right now each of the three sale tests posts a good request and then checks the printed ticket: the ticket type, the invoice number and TCKN/VKN where they apply, and the two item lines. That shows the lines reach the printer. It says nothing about what the job returns when the device refuses a line. The service has several paths where a device result could be dropped. Examples are the closing adjustment in SendVoucher, whose result should now be returned, and the 0x826 branch in the payment result handling, which should now return its own error. So I want the refusal path pinned at the endpoint level, where the client actually sees Success.

The simplest refusal to cause on purpose is a line whose department the register does not have. I'll build one line, ELMA 10.00 x 1 with vatOrder 13, and keep it as a static array of lines. From it I can build a refused invoice for SendInvoice and SendMealInvoice, and wrap it as { lines } for SendMealVoucher. The SetTaxDepartments test reads index 11 as the last department, so the register probably has twelve, and 13 falls outside that range. Keeping the refused invoice under its own document number, A000124, keeps it distinct from the good invoice in any output I might inspect.

I'll extend each existing test rather than add new ones, because the successful send already sets up the state I need. One edge case is that the good ticket may or may not leave anything open on the register. A refusal caused by an active transaction would pass the test for the wrong reason. So before the refused request I post CancelVoucher and ignore its result. After that, the only reason left for failure is the bad department. The test names change to say they also fail on a refused line.

The invoice fixture moves out of this class. The new batch-mode rule test in RuleTests posts SendInvoice with the same A000123 invoice. It expects a queue of prepare_SetInvoice, prepare_TicketHeader and two prepare_ItemSale entries for it. Putting Invoice in RegisterTest next to TwoLines lets both classes share one definition, so this class keeps using the name Invoice unchanged. The batch test depends on other changes, which the endpoint tests don't touch. The service now queues every framed command in CommandBatch, uses the given index in prepare_VoidPayment, and returns early from the voucher job in batch mode before it reads the device total.

For SetTaxDepartments, one department cannot show that an update is applied per entry. It also cannot show whether the untouched departments survive. I'll send two departments: 3 MEYVE, with the existing price and limit checks, and 5 SEBZE with vatNo 2. Then I read the whole GetTaxDepartments list once. Index 2 must carry MEYVE's fields and index 4 must be SEBZE. Index 11, which the request never names, must still have a non-empty name. That last assertion is what catches an implementation that rebuilds the table from only the given entries and blanks out the rest.

What the tests should pin down, then. A refused line turns Success false for all three sale endpoints, even right after a successful ticket of the same kind. Setting several departments changes exactly those department numbers by position and leaves a department outside the request still named. I'll keep the existing assertions on the good paths so the new checks add coverage without loosening what was there.